Two problems with band spawning in the level manager. The first band's coins, power-ups and obstacles can land on top of the starting coin, because they are not kept apart from it. The next band is also triggered at the wrong height whenever the level's start position is not zero, so bands appear too early or too late.

The band spawner starts with a fresh `prefabsPos` list and then calls `SpawnObjPrefabs` for objects, power-ups and obstacles. The list is meant to keep prefabs apart only from others in the same band. Because it is emptied at the start of every band, anything already in it is thrown away, probably including the starting coin's position. So the first band has no spacing from that coin. I'll empty the list at the end of the band instead. Every later band still starts empty, because the previous band cleared it, while the first band keeps whatever was there beforehand. The obstacle call is the band's last `SpawnObjPrefabs` call, so the clear has to come after it. A test should check that first-band prefabs keep their distance from the starting coin and that later bands don't keep spacing from earlier ones.

The trigger compares `lastSpawnPosY`, a world y, against `yPos + 5`. `yPos` is probably measured from `startPosition`, so the two sides are in different frames and the check is off by `startPosition`. Adding `startPosition` puts both sides in world y and keeps the 5-unit margin. A test should use a non-zero start position and confirm the band spawns when the player is within 5 units of `lastSpawnPosY`.